Across the lobby code, every UI row, notification and chat line is cloned from a prefab and then cast to GameObject by hand. Some places use a `(GameObject)` cast and others use `as GameObject`. The casts add noise to code that is already dense with `transform.Find` chains. They can also hide a wrong field type until runtime: the `as` form quietly yields null. The lobby's partial files should clone prefabs the same way everywhere, with the result typed by the compiler rather than by casts. What the lobby does at runtime must not change.

`LobbyManager` is a partial class split over several files. In this file it builds the top-player, top-clan and top-friend leaderboard rows, clan request notifications, and the log and chat entries written when a new clan leader is appointed. Each one follows the same pattern. It calls `Instantiate` on a prefab field, casts the result to `GameObject`, activates it, parents it under the prefab's parent or the notification panel, and fills in text fields. Here the cast is always `(GameObject)`. In one sibling partial the same job uses `as GameObject`, so the class mixes two styles for one operation.

Those casts are leftovers from the non-generic `Object.Instantiate(Object)` overload, which returns a plain `Object`. Unity also offers a generic `Instantiate<T>(T original)` that returns `T`. If the argument is typed `GameObject`, overload resolution probably picks the generic form, and the result is already a `GameObject`. That makes both casts redundant. The `as` form is worse than just redundant: with a mismatched type it would give null and fail later at the `SetActive` call.

The fix I want is to drop the casts and let the generic overload supply the type. I could instead keep the casts and make them uniform, for example all `(GameObject)`. That keeps the noise and still defers type errors to runtime. I could also add a small helper to clone, activate and parent in one call, since that sequence repeats. That would be a larger refactor, though, and it would change how the rows are built. Here I only want to tidy the cloning call, so the surrounding `SetActive` and `SetParent` calls and the text setup stay exactly as they are.

The main edge case is the declared type of each prefab field. I expect `clanLogPrefab`, `clanChatPrefab`, `topPlayerPrefab`, `clanRequestPrefab`, `topClanPrefab`, `topFriendPrefab` and the rest to be declared as `GameObject`. I still need to check each declaration. If a field turns out to be `Object` or `Transform`, the generic call would return that type and the assignment to a `GameObject` local would stop compiling. That is a loud failure at build time, not a silent runtime one, so it is acceptable. I also need to confirm that `Instantiate` inside this class, which derives from `Photon.MonoBehaviour`, still resolves to Unity's static methods and not some Photon-specific member. That is probably the case, but it deserves a look. The project must also target a Unity version that has the generic overload.

The change has to be made in every partial of `LobbyManager`, not only this file. That covers the clan chat and leadership notifications, the friend and room invite notifications, the Facebook friend panels, and the daily, weekly and lifetime task rows. Otherwise the inconsistency simply moves elsewhere. Prefab clones elsewhere in the project may follow the same pattern, but that is outside this pass.

No runtime behaviour should change. The clones, their activation, their parent and their text are all the same as before. The useful check is that the project compiles with no type errors at any of these call sites. Beyond that, a play-through of the lobby should show the same rows and notifications as before. That means the leaderboards with correct ranks, clan requests and invites in the notification panel, the chat and log entries after appointing a leader, and the task lists.